Autosaving is only exercised today by driving the save job directly. Nothing checks that the three places in the game that actually start an autosave (the player entering a level, an instant teleport, and a pipe into the next map) produce a correct autosave file. I want coverage for each of those callers in a realistic level. The file must record the still-pending picked-up items in the bulk inventory file, a button index of 0, and the right position or level for that caller. No errors may be raised. Without this, a broken hook or wrong coordinates would go unnoticed.

The save tests already build a GameDataHandler with `Handler(0)`, and they read back what it writes with `ReadData`, `ReadItems`, `Saved` and `Bulk`. The autosave job test checks that an autosave leaves `countOfSaves` at 0 and writes an empty picked-up list when nothing is pending. None of this goes through gameplay code. Player, Teleport and NextMapController each request an autosave at their own moment, and they probably find their collaborators by name or tag. That means a test cannot just add the component on its own. It needs a level they can live in.

So the first need is a shared scene builder. It must give Player, Teleport and NextMapController everything they look up. That means a player with a "Top" child, an animator, a sprite renderer and AnimationClass, plus a disabled PlayerMovement. It also needs a lives Text and a shadow, a "Stick" under "DpadPanel", and a RespawnHandler. A UserDataHandler with its tag comes next, then an inventory handler with an empty `powerUpButtons` array. The level itself is one section called "Level0", with a StageLimit running from x 0 to x 10, registered on a tagged LevelHandler whose `laboratoryLevel` is -1. Last come a tagged main camera with FollowCamera bound to those ends, a GameFader with ScreenFader, and the sound and background handlers. Which of these are strictly needed is partly my guess from how the scripts probably look things up. If one is missing, Host.Errors should tell me.

I take one flag that decides whether the Player component is enabled. For the Teleport and NextMapController cases the player's own scripts must stay idle. Otherwise Player's start-of-level autosave would create the file first, and the test would prove nothing about the other caller. This is also why the test asserts after two frames that the file exists only when the caller is Player. I chose this over two separate scene builders because the rest of the scene is identical in every case.

For the Teleport case, I add a `Point` helper. It makes a trigger box with Checkpoints at a given x, with two child points at x and x+1. The teleport is INSTANT with a short fade, enters at 5 and exits at 7, so the expected arrival x is 8. Its TeleportManager targets "Level0". For NextMapController, a pipe trigger sits at x 5 with a short wait, build index 5 and desired current level 3. I register "scene_loadingScreen" because moving to the next map probably loads that scene first, and an unknown scene would fail the run.

The test is a theory over the three caller names. It queues "crate_7" in `itemToBeProcessed` so the pending-item path is exercised. After the early check, it moves the player to x 5 to enter whichever trigger exists. It then waits up to 3 seconds for the autosave file and runs two more frames so the write settles. The Player case has already saved by then, so the wait returns at once.

The assertions pin down what matters to a player reloading. The inventory path must be the bulk autosave item file, and it must hold exactly "crate_7". `btnIndex` must be 0. The saved x must be 2 for Player, where he began, and 8 for Teleport, the arrival spot rather than the entry. For the pipe, `player_currentLevel` must be 3. Host.Errors must be empty. No other file needs to change for this.